When a task path dialog is shown with an onHidden callback, that callback never runs when the dialog hides, unlike the other dialogs. Callers that rely on cleanup or follow-up logic after the dialog closes silently miss it. The callback should fire on hide.

The method that shows the task path dialog instantiates the prefab and configures the TaskPathDialog through a fluent chain: title, message, both path texts and both path listeners. It accepts an optional onHidden handler but never attaches it, and a comment even admits that this differs from the other dialogs. So any handler passed in is dropped.

The fix is to attach onHidden in the same chain, through AddHiddenHandler, which the other dialogs probably use too. I'm not writing a separate call after ShowDialog, so the handler is in place before the dialog can hide. The outdated comment goes. One edge case: onHidden defaults to null, so I still need to check whether AddHiddenHandler tolerates null, or guard it. A test should show a task path dialog with a handler, hide it, and assert the handler runs exactly once. It should also show that passing nothing does not throw.